The line-parsing loops in the LTEXTMSG and LTEXTUI loaders name their index `count`. That reads like a total, not a position, and it makes `line[count]` confusing next to `line.Length`. Rename the index to a conventional one without changing how text files load.

Both LTEXTMSG and LTEXTUI split `data.text` on CR and LF with empty entries removed. They then loop over the resulting `line` array with an index called `count`. Each pass pulls `one_line = line[count]` and splits it into at most two parts on comma or tab. The name suggests a tally of lines, so a reader could think it is compared against something other than a position. I want to rename it to `i` in both loops, since it is only a plain array index. Extracting a shared parsing helper would remove the duplication, but that is a larger change than this cleanup asks for.

This is purely a rename. The bound `i < line.Length`, the split characters, the limit of two parts and the Trim on `oneword[1]` all stay the same. The only thing to check is that nothing else inside either loop body still refers to `count`, including any part of the body I haven't examined. A compile catches a missed reference. The existing loading of a CRLF file and an LF file should give identical entries before and after, and that is what a test should pin down.